Picking a different mode from a pair of radio buttons currently sends a frame for the button being left as well as the one chosen. The unit then receives a needless, conflicting setting. Only the chosen mode should go out.

A second case needs to hold as well. While the link is up but no status has been read yet, and the level label shows a single digit, the code entry behind button28 must accept no text. It should show its refusal message in label149 and leave button27 disabled.

The mode buttons probably share a CheckedChanged path that sends its frame whenever the event fires. That event fires for both the button being unchecked and the one being checked, so switching from radioButton19 to radioButton18 likely emits two frames. The simplest fix is to act only when the sender's Checked is true. A guard in each handler is more direct than filtering duplicates at the send layer, which would hide the cause, and it is the same rule the other screens' tests now expect: the button left sends nothing. In the test I call unit.Clear() after the first selection so the earlier traffic doesn't count, then assert that Frames is exactly "F8=05".

For button28 I need to check how the entry is compared while the status is still unread. With serport true, setwifi 1 and tb01 at 5, some default value probably lets an entry through. The test sets that state with the text "alrm". It asserts that label149 holds the cewordmmmmcw message and that button27 stays disabled.